The Altenar sportsbook wallet handler still records bets and refunds its own way. It loads the balance, builds a game movement by hand and updates the balance directly, while Groove and Vibra already use the shared game-wallet path. Altenar should record the same movement through that shared path, so wallet bookkeeping is consistent across providers and lives in one place.

Today the Altenar handler loads the client's Balance once, up front. It uses that balance for the insufficient-funds check on PlaceBet, which returns 2 when the amount exceeds it. It then builds an MvtGame with CasinoID "ALTENAR", operation 1000 for PlaceBet and 1050 otherwise, the pre-movement balance, the amount, and the bet and transaction ids. It sets balance.Amount to the signed delta, stamps TSMvt, calls UpdateGame, creates the movement, and finally writes a MvtGameSport row keyed on mvt.NoMvtGame. That is the same sequence the shared GameWallet helper already performs for Groove and Vibra, and Evolution's Record method is being moved onto it too. So I route Altenar through GameWallet.Apply, passing the signed amount, the operation code, the unsigned amount, "ALTENAR", 0, a null session id, betId and transactionId. I also update the GameWallet summary to list Evolution and Altenar.

Apply returns the created movement, and I read its NoMvtGame for the MvtGameSport insert, so the sport row stays linked. The funds check now reads the balance inline and only on PlaceBet. I load it there rather than keep an unused variable, because Apply probably reloads the balance itself. RefundBet still swaps amount for stake before the movement is applied. A test should pin down the movement's operation code, balance snapshot and sign for PlaceBet versus credits and refunds. It should also check that the MvtGameSport row references the new NoMvtGame.